The shower in the interaction props is only cosmetic. Turning it on shows water and steam and plays the sound, but standing under the running water does nothing, although it is meant to hurt the player. The water's hit zone should exist only while the water runs, and it must not block the player's look-and-use aiming. The drawer's interaction setup also needs its components added in the expected order.

Today the shower button (ButtonDoor) toggles the ShowerWater and ShowerSteam objects, which start inactive. Neither object has any volume the player can touch, so the water never reacts to the player. I plan to parent a trigger box, ShowerHit, under the water object. It then switches on and off with the water, and no extra toggling through the button is needed. I offset it downward and forward from the spray (0, -0.5, 0.3) and size it 1×2×1 so it fills the space where the player stands. I put it on layer 2, which is probably Ignore Raycast. That way the console and interaction casts from the camera pass through it instead of catching on an invisible box in front of the shower handle. The component that actually applies damage on entering probably finds this object by name or layer elsewhere, and I still need to check that.

For the drawer, I add InteractText after SaveHelper. Something probably reads the save data while setting up the interaction text, so the order likely matters. A test should check three things: the trigger is only active while the shower is on, it sits under the spray, and the drawer keeps the prompt "Use drawer" along with its Drawer/1 save identity.